In the JWT-based Box login path, signing in again for a user who already has a cached client returns false with no error message. The CCG and key-material variants return true in that case, so callers see a spurious failure with nothing to explain it. Repeated sign-ins for the same user should succeed without contacting Box. Separately, both places that read the JSON config file open a file stream and never close it. That can leave the config file locked and leak handles on every login attempt. The stream should be released once the config has been read.

Today the JWT sign-in method builds the Box config from a FileStream opened inline on m_cBoxCredential.GetConfigFilePath() and never disposes it. It then creates a BoxJWTAuth and possibly fetches a token, and obtains userClient through boxJWT.AdminClient. Only after all that does it check m_userClients.ContainsKey. If the user is already cached, the condition fails and the method returns false without setting any message, which the existing comment admits. The earlier config-reading block around nTimeOut * 60 * 1000 opens a FileStream the same way and never closes it either. Both leaks probably keep a handle on the config file until finalization, so a later open with FileMode.Open could fail.

I'll put the cache check first, right after entering the try: if m_userClients already holds GetUserId(), return true. This matches the CCG and key-material variants and avoids reading the config file, building auth, or calling AdminClient at all for a user we already have. I prefer this to flipping the return value in the existing else path, because that would still do a needless round of config reading and client creation for a cached user. The later !ContainsKey guard stays. It is now redundant on entry, but it is harmless and still protects the insert. I'll update its comment so it no longer describes the old false return.

For the streams, I'll declare an IBoxConfig variable, open the FileStream in a using block, and build the config inside it. Build() should have read everything it needs from the stream by then, though that is worth confirming. The timeout expressions stay as they are, including the int overflow noted in the existing comment. Tests should check three things. A second sign-in for the same user returns true and leaves no error message. A first sign-in still adds the client. The config file can be opened or deleted right after a login attempt, which shows the handle was released.